Code that works with COM objects releases them ad hoc: each place checks for null itself, calls the interop release by hand, and sometimes keeps using the variable afterwards. A single shared helper is wanted so release is done the same way everywhere.

The common helpers class holds small general utilities, such as wrapping a single object in an enumerable, but nothing for COM interop. Callers probably call Marshal.ReleaseComObject directly, each with its own null guard, and the released variable keeps pointing at a dead RCW. I'm adding a generic release method that does nothing for null. Otherwise it calls Marshal.ReleaseComObject and then GC.SuppressFinalize. I'm also adding a ref overload that does the same and then sets the caller's variable to null, so a later use fails plainly instead of touching a released object. I make both generic with a class constraint rather than taking object. A ref object parameter would not accept a typed variable such as an interface reference, so the generic form is what lets callers pass their own variables by ref.

ReleaseComObject throws for an object that is not a COM object. Nothing catches that, even though the summary mentions exception handling, so the call sites still need a look. They should be moved over to the helper. Tests should check three things: null is a no-op, the ref overload leaves the caller's variable null, and a real COM object gets released.